The business layer does not build against the current data layer. The "active" filter that nearly every list and lookup method of the general-list typed view applies with the bStatus argument points at a field index named daActive. Sibling classes use other names for the same thing: Status, STATUS, and IsDown on DangKyCongTrinhFieldIndex. The data layer exposes this field as TrangThai. Some imported namespaces also no longer resolve. I want these classes to compile again and to filter on the real status field, so that the methods return rows for the requested status.

In this class, SelectAll takes a status flag and each of the lookup methods (by NguoiId, VelnorixTichId11, VelnorixTichId12, HoTen, HoDem, Ten, NamSinh, NamMat, BSex, DaChet, TenDanToc) builds a RelationPredicateBucket. Each bucket gets two predicates. The first compares the requested column. The second compares QryDanhSachChungFieldIndex.daActive to bStatus. The lookup methods then call FetchTypedView with iTop and the sorter. The overload of SelectAll that receives a caller-supplied bucket adds the same status predicate to that bucket before delegating. So the status column is referenced in one uniform way throughout, and that reference is wrong. The generated field index enum names the column TrangThai. daActive is not a member, so every one of these lines fails to compile.

The cause is naming drift between the hand-written business classes and the generated data layer. Related classes show the same problem with different guesses. One uses QryDanhSachChungFieldIndex.Status, another uses STATUS, and a DangKyCongTrinh class uses IsDown. They all mean the record's status column, which the generated code calls TrangThai. The file also imports PRIRAVIA.DAL.EntityHelpers and PRIRAVIA.DAL.CollectionClasses. Neither is used here. They probably don't exist in the adapter-style data layer, which has no collection classes, so they need to go for the same build to succeed.

One option is to make the data layer match the old code, for example by renaming the field back to daActive in the generator project or adding an alias member. I don't want that. The field index enum is generated, so a hand edit would be lost on the next regeneration. The sibling classes also disagree with each other, so no single old name would satisfy them all. Pointing every business class at the generated name TrangThai is the only fix that stays consistent and survives regeneration. I'll do the same rename in the other business classes that use Status, STATUS or IsDown, and drop their dead using directives too.

The predicate itself stays the same. It is still an equality comparison against bStatus, added after the column-specific predicate. The iTop, sorter and FetchTypedView calls are unchanged. One thing to check is that the type of TrangThai in the view matches what bStatus carries. If the column is not a boolean-compatible type, the comparison will compile but match nothing, and that needs a look in the typed view's field definition. The SelectAll overload still mutates the bucket the caller passes in. That behaviour is unchanged, and I'm leaving it alone here.

Beyond the files I'm editing, the rest of the business layer probably still has references to daActive, Status, STATUS, IsDown or the removed namespaces. I'll search the project for any remaining ones before building. I won't touch the licence check at the top of the methods.

For tests, the first requirement is that the business project compiles against the regenerated data layer. Behaviourally, a test should seed the view's source data with rows in both status states. It should then call one of the lookups, such as the NguoiId one, with bStatus true and false and assert that only matching rows come back, respecting iTop. It should also confirm that the caller-supplied-filter overload of SelectAll combines the caller's predicate with the status predicate.